In the forging (duanzao) recipe list, the scrollable content stays at its base height until the list is well past eight entries, then jumps. The rows in between can't be scrolled into view. The content height should grow smoothly, one row at a time, as soon as the list outgrows the base height.

Today liebiaore.sizeDelta starts at 150×243. Inside the loop it is only resized when co > 9, and then to 243 + 27 * (co - 8). The formula is built around eight rows fitting the base height: co = 9 should give 270. But the guard skips co = 8 and co = 9, so the height stays 243 through those rows and then jumps to 297 at co = 10. A list ending at co = 9 keeps its extra row outside the scrollable area. The guard is out of step with its own formula.

The smallest fix is to lower the guard to co > 7 and leave the formula alone. At co = 8 it yields exactly 243, so there is no jump, and each row after that adds 27. Changing the formula offset instead would alter the spacing for every long list. Both comments need updating to say eight entries.

The extra 14 units of bottom padding for the last recipe now also apply from co = 8, and I should check that this still looks right. A test should check the heights at co = 8, 9 and 10: 243, 270 and 297.